The T-join updater aborts when a beam being processed has no custom join definition attached, or when deleting a leftover element fails. Right now a missing join item throws a null-reference exception and a failed deletion stops the whole cleanup pass. The updater should tolerate these cases: keep going, apply default roof-slope handling, and simply skip the build-in-place setting when there is no definition.

In the beam setup path the code already reaches into `customJoinItem?.Item?.JoinItemDefinition?.ExtendEnds` with null-conditionals when calling `BeamCreator.SetRoofSlope`. The `Rotate90` check and the `SetBuildInPlace` call dereference `customJoinItem.Item.JoinItemDefinition` directly, though. So whenever a join item or its definition is absent, the updater throws before it reaches `SetRowParameter`. I'll make the `Rotate90` test null-tolerant by comparing against `!= true`. A missing definition then behaves like "not rotated" and gets the normal roof-slope path, which seems like the sensible default. Build-in-place has no meaningful fallback value, so I'll guard it and skip the call when the definition is null. I'm assuming `BuildInPlaceSettings` is always set on a definition; that still needs a look.

In the cleanup loop, `elTmp.DeleteElement()` can throw, presumably when the element is already gone or can't be deleted. I'll wrap the delete and `second.RemoveAt(j)` together. That way an element whose delete fails stays in the list, and the list doesn't drift from the model. Swallowing the exception is deliberate so one bad element doesn't halt the pass. Tests should cover a beam with a null join item and a delete that throws.